Across the automation collection wrappers (ObnoFenPoints and its siblings for sketches, sketch figures and assembly constraints), many methods put a value in a local variable and return it on the next line. Examples are `objectResult`, `enum2`, `rc`, `retValue` and `factory`. These temporaries add noise and make simple accessors harder to scan. The code should read more directly, with each of these methods returning its expression straight away. Behaviour must stay exactly the same: the same casts, the same exception handling and the same results for callers of the automation interface.

In ObnoFenPoints, every path that hands back a point does the same thing. It calls `this.session.getAutomationWrapper(...)`, casts the result to ObnoFenPoint, stores it in `objectResult` and returns that on the next line. This happens in the name lookup, the index lookup and both creation paths that return the point when it is non-null. The enumeration path builds an `EnumVariant` into `enum2`, and `DistanceParser.getFactory` stores the workspace's distance factory in `factory` before returning it. None of these locals is read twice, checked or used in a finally block, so they carry no meaning.

I'll return each expression directly and keep the explicit casts, because the cast to ObnoFenPoint is what makes a wrong wrapper type fail at that point. Dropping the cast would change where and how that failure shows up. The try/catch blocks around these returns stay as they are, so an exception from the cast or the wrapper lookup still goes to the same handler. The `transaction = null` assignment before the null check also stays ahead of the return. The comment in `getFactory` about taking the factory from the current workspace at call time still holds, because the chain is still evaluated on each call.

The same pattern turns up in the constraints collection, the sketch figure collection and RenvonixSketches. That includes the ternary in the sketch creation path, `get_Count`, and the unique name helper, so I'll apply the same cleanup there for consistency. Other collections probably have it too and need a look. I don't expect any test change. Existing tests for item lookup by index and by name, enumeration, and the null-point path should keep passing unchanged, and that is what confirms the change is behaviour-neutral.